The code that reads the partial totalizers from the fiscal printer is hard to follow. Its local variables have meaningless names such as "array" and "array2", so a reader cannot tell what each buffer holds without tracing every use. The same kind of naming appears in other places in the project. I want these locals to have descriptive Portuguese names that say what they hold, in line with the rest of the codebase. Every parsed amount must stay exactly the same for both record layouts. This is a readability cleanup only.

The method first fetches the taxed totalizer values from `informacao` into a local `array`. It stores that array in `valorTotalizadoresTributados` and also passes the same array into the `Aliquotas` constructor. It then allocates a 7-byte scratch buffer, `array2`, and branches on `tamanhoDados`. In the `TAMANHO_TOTALIZADORES_PARCIAIS_CONVENIO_85` layout it copies 7-byte BCD fields from fixed offsets in `dados`: 112 through 189 for the exemption, non-incidence, substitution, discount, surcharge and cancellation amounts, and 392 through 420 for the non-fiscal amounts. Each field goes through `ParametroRetorno.BCDtoString` and `decimal.Parse` and is divided by 100. The buffer is then reallocated to 9 bytes for the grand total at offset 427. The other layout reads only a few fields at 112, 119, 126, 196 and 203, takes the discount, surcharge and cancellation totals from `informacao`, and reads a 9-byte grand total at 210.

Nothing here is functionally wrong. The problem is that `array` and `array2` say nothing about their contents. `array` is only an alias of `valorTotalizadoresTributados`, so it adds a name without adding meaning. `array2` is the buffer that holds one BCD field at a time, and a short name like `dado` says that directly. I have the same cleanup to do elsewhere: `ex2` in the exception-message loop and `text`/`flag`/`array` in the enum-to-description getter get meaningful names too.

The code itself suggests a bigger option. The repeated pair of Array.Copy plus decimal.Parse of BCDtoString divided by 100 could become a helper that takes an offset and a length. That would shrink the method a lot, but it changes structure. It would also move where the 7-byte versus 9-byte lengths live, and the offset comments would then sit far from the reads they describe. I am keeping this step to renaming. The helper can come later on its own, with its own review.

For the first alias I assign the result of `BuscarValorTotalizadoresTributados()` straight to `valorTotalizadoresTributados` and pass that field to `Aliquotas`. Before the change, the local and the field pointed to the same array instance, so `Aliquotas` still receives the same array and nothing observable changes. For the buffer, renaming `array2` to `dado` has to cover every use, including the two places it is reassigned to `new byte[9]`. Missing one would fail to compile, not quietly read the wrong field. The offsets, the lengths, the division by 100, and the derived sums such as `isencaoTotal = isencaoICMS + isencaoISSQN` all stay exactly as they are. I must not touch any literal while editing these lines.

There are a few edge cases to keep in mind. The buffer is reused across reads without being cleared. That works because every copy fills all 7 or 9 bytes, and the rename keeps that true. The early return before this block, and whatever sets `tamanhoDados`, are left as they are. The comments about the 28- and 50-character description widths and the 436- and 219-byte block sizes still describe the code correctly after the rename.

A test should pin the behaviour down before and after. Feed a fixed 436-byte `dados` buffer in the Convênio 85 layout and a fixed buffer of at least 219 bytes in the other layout. Then assert every parsed field: the ICMS and ISSQN parts, the derived totals, sangria, suprimento, the non-fiscal amounts and `grandeTotal`. It should also check that `totalizadoresTributados` is built from the same values exposed as `valorTotalizadoresTributados`. If such tests do not exist yet, I should probably add them, so that this rename and any later helper extraction can be checked against the same expected values.